When issue tiles are refreshed, a tile can show the wrong issue's item. Its text is rebuilt from the right data row, but the underlying list item is fetched by raw issue index rather than by its position in the list. Each refreshed tile should correspond to its own issue.

In this refresh loop, the data row is looked up through mDlgMain._dictIssueIndexToItemIndex, which maps the issue index in mIssueIndices[item] to an item index. The comment above it says that mapping has to stay in step with the row order of dataTable. The RetrieveVirtualItemEventArgs passed to HandleVirtualItem is built differently: it uses the raw issue index cast to int. The virtual-item handler for lvIssueTiles probably works in item indices, so once issue indices and item positions differ (after sorting or filtering, say), the ListViewItem I get back belongs to some other row. I then overwrite that wrong item with text built for the right row.

The fix is to build the event args from the same mapped value used for the data row. That keeps the row and the list item aligned, and it is better than dropping the mapping from the row lookup, which the existing comment says must stay. If an issue index has no entry in the dictionary, the dictionary indexer probably throws. The row lookup already has that same exposure, so nothing new is introduced. A test should put issues in an order where issue index and item index differ, refresh one tile, and check that the updated ListViewItem is the one at the mapped position and that its text matches that issue's row.